The service interfaces have parameter names that don't match their meaning. The value-mapping default setter takes a `FieldMapping` called `mapping` and an id called `defaultMappingId`, unlike its siblings. Make the names consistent and self-explanatory so the API is easier to read and maintain.

On the mapping service interface, every method that takes a `FieldMapping` calls it `fieldMapping`, except `SetDefaultValueMapping`, which calls it `mapping`. Its integer argument is named `defaultMappingId`, which suggests a separate "default mapping" entity. It is really the id of the value mapping being made the default, matching the `ids` that `RemoveValueMappingFromMapping` uses. I'm renaming them to `fieldMapping` and `valueMappingId`. This is a naming-only cleanup alongside similar fixes elsewhere: `syncProfileGuid` becomes `syncProfile` on the log service, and some misspelled locals and helpers in the scheduler are corrected.

In C# the parameter names on an interface don't bind the implementation. Still, I'll rename the implementing method's parameters too so they agree. I also need to check for named-argument call sites, because those would break on the rename. Behaviour doesn't change, so existing tests only need to keep compiling and passing.